Several EMF records are parsed wrongly, and a font record leaks. When the text in EMR_EXTTEXTOUTW has an even number of characters, the per-character spacing is read from the wrong offset. The clip-region header does not hold its bounding rectangle. Fields that follow the face name in the extended font record are read from the wrong place. A font with height 0 cannot be created. The GDI+ font made for a font record is never released. We need text spacing, clip bounds and fonts to come out right, and each font to be freed when its record is disposed.

Today EMRTEXT skips the text by nChars * 2 + 2 bytes before it reads the Dxs. The comment's example is 5 characters, where 10 + 2 happens to give the padded 12, and 3 characters also works out to 8. With 2 characters, though, 4 bytes of text are followed at once by spacing, and skipping 6 bytes misreads every Dx. The record pads the text to a multiple of four, so I round nChars * 2 up to four. The record probably also carries an offset to the spacing array, and seeking to it would be another way to do this. I keep the sequential reading the class already uses and only correct the skip.

The region header declares rcBound as a single uint, but it is a RECTL. That is 16 bytes rather than 4, so the header is short and the bounds can't be read. I change the field's type. In the extended font parse, the face name is read as 64 bytes, yet the position advances by 72. Anything read after it starts 8 bytes late, so the advance becomes 64. When the font is built, the height's sign is dropped with Math.Abs, but 0 stays 0, and that size is unusable for a GDI+ font. A height of 0 means "default", so I fall back to SystemFonts.DefaultFont.Height in that case. Negative and positive heights still behave as before.

For lifetime, the base Record.Dispose only nulls m_Document. I make it virtual and override it in the font record to dispose m_Font when it exists, null it, then call the base. A record whose font was never built takes the null path, and a second Dispose does no harm. Other records that create GDI+ objects probably deserve the same treatment and still need a look.

Tests should pin down these cases. Text records of two and three characters must each yield their string and exact Dx values. A clip-region record must report nRgnSize and all four bounds. A font record with height 0 must keep its face name, build its font without throwing, and dispose cleanly.